Under Mono, ending a cell edit in a grid passes focus to the form's first field. That field's Enter handler resets the form or starts a new bill in the middle of data entry. Several forms each carry their own copy of a workaround for this. The grid should keep focus as it does on Windows, and every grid form should get that behaviour in one consistent way.

Today each form (Sales, ItemGroup, ItemMaster, Journal, Payments, Receipts and others) has its own dataGridView1_ControlRemoved handler. When the removed control is the form's ActiveControl, that is, the editing box had focus, the handler calls dataGridView1.Focus(). The Sales copy of this handler is probably wired up in its designer code, which I still need to check. SalesReceipts handles it differently again: it guards txtReceiptno_Enter and txtReceiptno_Leave on EditingControl != null. So there are two styles of fix, copied form by form, and a new grid form is easy to miss.

I'll move this into one shared helper, Utility.KeepGridFocus(grid), and call it at the start of each form's Load handler. Then I'll delete the per-form handlers and their designer wiring, along with the SalesReceipts guards. The helper has to find the form itself and only refocus when the departing editor was active. A test should end a cell edit under Mono and check that focus stays on the grid and the first field's Enter handler never runs.